The motor's stance handling is confusing and partly broken. Swimming behaviour is keyed to a stance called "Climbing" and no-clip to one called "Flying", and the "no previous stance" sentinel has an odd name. Worse, the crouch component is meant to drop its crouch state when the character goes from crouching into swimming, but it never does. Its exit handler checks the stance being entered, yet at that point it is still handed the old stance. The stance names should match what they drive, and crouch state should clear reliably when entering the water.

Today the stance setter runs in a fixed order. It calls OnStanceExit for the old stance while StanceMode still holds that old value and PrevStanceMode holds the stance before it. Then it assigns _stanceMode, calls OnStanceEnter, and only updates PrevStanceMode at the end. The crouch exit entry in _onExitMap passes StanceMode and PrevStanceMode into crouch.OnStanceExit, whose first parameter is named newStanceMode and is compared against the swim stance. During exit, that argument is the stance being left, which is Crouching. So the check that clears _shouldBeCrouching and _isCrouching on entering swim can never match, and the character may later try to stand up out of a crouch it no longer has.

I could patch the crouch handler to look elsewhere. A cleaner fix is to make both callbacks run against a consistent picture: assign the new stance and set PrevStanceMode to the old one first, then call exit and enter. Every handler then sees the new stance as StanceMode and the old one as PrevStanceMode, which is what the crouch handler's parameter names already assume. The old comment describing the staggered order has to go, replaced by one stating the new contract. The same-stance early return stays, and subscribers are still notified after the callbacks. I need to check the swim and noClip handlers, and anything reading StanceMode inside an exit handler, because an exit callback now observes the new stance. Crouch.OnStanceEnter also receives the same pair of values, so its logic needs a look under the new ordering.

Alongside this I am renaming the stance constants so that the names say what they drive. Climbing becomes Swimming, Flying becomes NoClip, and the EX_Null sentinel becomes None. Every reference has to follow: the enter/exit maps, the gait switch that forces Walking for aiming or underwater swimming, and the crouch handler. The rotation-mode constant used in the local input calculation changes from None to VelocityDirection. A call to the locomotion stance update in the crouch code also goes away. That is probably redundant once the setter drives updates itself, but it deserves a check that nothing relied on it.

A test should go from Crouching to Swimming and assert that crouch state is cleared, so that nothing tries to stand up afterwards. It should also assert that during both callbacks StanceMode is the new value and PrevStanceMode is the old one. Setting the same stance twice should fire no callbacks or event. Before any change, PrevStanceMode should read as the None sentinel.